The replicate-averaging code in the regression setup keeps its running totals in local variables named addHold and responseHold. These names read like "held" values rather than sums, which makes the averaging of amounts and response ratios hard to follow. They should be renamed to say what they accumulate. Behaviour must not change.

The loop groups consecutive entries that share a baseAmount. It tracks the current group's key in amountHold, with -1 marking "no group yet". While the key repeats, it adds amount into addHold, adds responseRatio into responseHold, and increments count. When the key changes, it writes addHold / count into X[Count] and responseHold / count into Y[Count], then reseeds the totals from the current entry. A final block flushes the last group. The "Hold" suffix fits amountHold, which really is the held key. For the other two it misleads: addHold is a running sum of amounts, and responseHold is a running sum of response ratios.

I'll rename them amountSum and responseSum. I'll leave amountHold alone because it is the group key. I'll also leave the -1 sentinel and its caveat about negative base amounts alone, since this is a pure rename. Every use sits in this one method, in the accumulate branch, the reseed, and both flush sites, so nothing outside it needs to change. Existing tests that check grouped X/Y averages and Count should pass unchanged, and that confirms nothing moved.